Several local variables in the data import service have names that say nothing about what they hold, or that mislead. There is `isExit` for the voucher-type lookup result, `uestvalue` for the component item number, `tnl` for the table name and `p` for the matched store row. In the branch-price top-up step, locals reuse the table names `t_pc_branch_price` and `t_bd_item_info`, and `t_bd_item_info` is also the name of a cleaning method. This makes the validation and cleaning code hard to read and review. I want clear, accurate names, and the import must behave exactly as it does today.

The validation code checks a gift certificate's type. It queries `t_rm_giftcert_baseinfo` for a matching `cert_code` with cert_type '0' or '3' whose date range covers today, and keeps the result in `isExit`. That name reads like a yes/no flag, or a misspelled "exists", but it holds a DataTable. The code then tests its row count and sets the "券类别不符合要求" message when the count is zero and no earlier error is recorded. In the combination-product branch, `uestvalue` holds `item_no`, the component item number, and the name gives no clue to that. The cleaning dispatcher keeps the row's table name in `tnl` and compares it against each known table, ignoring case. In the `property` fix-up, `p` is the first row in the same import table whose `branch_no` equals the first four characters of the current branch number.

None of these names is wrong for the compiler. They just force a reader to trace each variable back to its assignment. The pattern also shows up in another file. There, locals in the price top-up step are named `t_pc_branch_price` and `t_bd_item_info`, so a DataTable holding a count and a method that cleans item rows share one spelling. That is confusing when you search the project. I want every name to say what the variable holds: `dtCert` for the certificate-type lookup, `itemvalue` to pair with `mainvalue`, `tableName`, and `theStoreRow`. In the other file, `dtbranchprice` and `dtitem` follow the same `dt` prefix idea as `dtCert`.

I am keeping this to local renames only. Other cleanups are tempting, such as merging the two `t_bd_item_info` dispatch branches into one condition, turning the chain of `if` statements into a switch or lookup table, or parameterising the `Select` filter string. Each of those changes control flow or query text, and that belongs in a separate review. A pure rename is easy to verify: every use of the old name becomes the new name, and nothing else moves. The SQL text, the parameters, the error message formats and the `StringComparison.CurrentCultureIgnoreCase` comparisons all stay exactly as they are.

The main risk is a name collision. Before I commit to `tableName`, `dtCert`, `itemvalue` and `theStoreRow`, I need to check that none of them already exists in the same method or an enclosing scope. A clash would either fail to compile or, with a field, quietly change meaning. I also need to catch every use of each old name inside its block. In the dispatcher, `tnl` appears in each branch, and missing one would not compile, which at least makes that mistake loud. In the other file, `t_bd_item_info.Rows[0][0]` in the count comparison has to become `dtitem.Rows[0][0]` along with the declaration.

Nothing outside these methods should need to change, because all of these are locals. Comments near the code describe behaviour rather than naming the variables, so they can stay. I still want to grep for the old identifiers afterwards, to confirm that nothing else refers to them.

Since behaviour must not change, tests should pin the existing outcomes. A certificate code with no valid type row gets the type error only when `ErrorMsg` was empty. A combination row with an empty `item_no` but a non-empty `comb_item_no` gets the component error. A row from `t_bd_appitem_info` is routed to the item cleaner, and table-name matching still ignores case. A branch whose four-character prefix matches a row with trade_type 3 gets `property` set to "0". In the other file, a branch with fewer price rows than items is still topped up.